The hub client hard-codes its limits as bare numbers inside each call. These cover response body caps for the snapshot, chat, task, knowledge and wait reads, and the cap on task-event page size. The same figures also appear elsewhere in the app, for example the clarify-question length and the answer text length. When one of them changes, every copy has to be found by hand, and a copy that is missed drifts out of step without any error. I want each limit declared once, next to the code that owns the matching data, and every caller to read it from there. Behaviour must stay exactly as it is today.

Right now HubClient passes literal limits to SendAsync. The snapshot read uses 2_000_000, chat uses 1_000_000, the task page uses 2_000_000, knowledge uses 8_388_608 and the long-poll wait uses 4096. The task-events read clamps the caller's page size with Math.Clamp(limit, 1, 500). Nothing connects these numbers to the decoders that parse the bodies or to the page type they fill. Someone changing what a chat page may hold could update HubDecode and never notice that the transport cap lives elsewhere. The same thing happens outside this file: the clarify check uses 2000 in two places, the answer box uses 16000 in several, and the hello backoff uses a bare 6.

The fix is to name each limit where the data it bounds is defined. Body caps go beside the decoders as HubDecode.SnapshotLimit, ChatLimit, TaskLimit, KnowledgeLimit and WaitLimit. The event page cap goes on the page record as TaskEventPage.Most. The other files follow the same pattern with NeedClarify.Most, StoreState.TextLimit and SharedLinkJoins.HellosMost. I prefer this to a private const block at the top of HubClient. That block would still sit apart from the parsing code, and it would not help the screens or the outbox code that need the same numbers.

The one hard requirement is that every constant keeps the exact value of the literal it replaces. The knowledge cap is 8_388_608, not 8_000_000, and the wait cap is a small 4096. A typo when moving these would silently change how much of a response is accepted. The clamp comment still says 0 becomes 1 and 900 becomes 500, so TaskEventPage.Most has to be 500 or that comment becomes wrong. Timeouts stay on options and allow304 on the snapshot read stays as it is. I am not changing the user-facing strings that spell out "16,000", or the 15500 warning threshold. Those are worded text and could drift from StoreState.TextLimit, so they probably deserve a follow-up.

Besides HubClient, the outbox validation of need_clarify text, the clarify and answer box models in Screens, and SharedLinkJoinCode.HelloAt all have to switch to the named limits. The new constants need declaring in HubDecode, TaskEventPage, NeedClarify, StoreState and SharedLinkJoins. For the hello case, HellosMost should match the length of HelloGaps, and the doc comment saying hello 9 waits HelloGaps[5] implies six entries.

Tests should pin each constant to its current value so that a later edit is deliberate. They should check that a body one byte over a cap is refused and one at the cap is accepted, using at least the wait and chat reads. They should check that the event limit still clamps 0 to 1 and 900 to 500. They should also check that a clarify question of exactly NeedClarify.Most characters is accepted and one longer is rejected, both in the outbox and in CanSend.